Oil that never reaches the floor is supposed to clear itself after the pre-touch lifetime (`oilPretouchLifeTime`), but it never does. Stray oil stays around indefinitely. Pooled oil objects can also go back to the pool with timers still pending, oil still active, or the hazard collider still enabled, so a reused object can misbehave. Unreached oil should time out reliably, and recycled oil should return to the pool fully inert.

Right now the pre-touch timeout is scheduled with `Invoke("StopEffect", oilPretouchLifeTime)`. The floor and terrain trigger cancels it, and so does `StopEffect` itself. But `StopEffect` takes a `bool includeSound`, and Unity's string-based `Invoke` only calls parameterless methods. The scheduled call probably never runs, so oil that misses the floor never stops. The cleanest fix is a small parameterless private method that calls `StopEffect(true)`. I'll schedule and cancel that by name in all three places: the scheduling site, the floor contact handler, and `StopEffect`'s own cancel list. I'm passing `true` on the assumption that a timeout should behave like a normal stop, sound included. Giving `StopEffect` a default parameter isn't enough, because Unity's Invoke would still reject a method with a parameter.

The recycle path has a related problem. When `OilPreAllocatedObject` is set, the object is reparented and recycled while `ActivateOil`, `ActivateCollider` or the timeout may still be pending. A late `ActivateCollider` or `ActivateOil` could then fire on a pooled or reused instance. Before recycling I'll call `CancelInvoke()` with no arguments to drop every pending call, set `isOilActive` to false, and disable `HazardCollider` after a null check. A test should pin down two things: oil that never touches the floor stops after `oilPretouchLifeTime`, and a recycled object has no pending invokes, inactive oil, and a disabled collider.